The persistence serializer assumes that every repeated member on the config transfer objects is a `List<T>`. This holds for `stars` and `extensions` on `TitanMasteryPathTO` and `rewards` on `TitanStarTemplateTO`, and the same is true in sibling serializer files. Those members are moving to plain arrays, and the serializer code no longer fits them. Saving and loading these objects must keep working with array-typed members and produce exactly the same bytes as before. Old saved data has to load unchanged, and new data has to stay readable.

Today the writers bind each repeated member straight to a `List<T>` local, such as `list = instance.stars` or `list2 = instance.extensions`. They loop over `Count` and emit one length-prefixed sub-item per element, under field 2 for stars and field 100 for extensions. The readers take the existing list from the instance, or create one if it is null. They then append items while `TryReadFieldHeader` keeps returning the same field number. They never assign the list back, because they mutate the list the object already holds. Both directions depend on the member being a `List<T>` that can be shared by reference.

That assumption breaks once the members become arrays. An array cannot be used as a `List<T>`, and it cannot be grown in place. I want the smallest change that keeps the generated structure and the wire format identical. On the writing side, I convert the member with `?.ToList()` and let the existing null checks and loops run unchanged. On the reading side, I copy whatever the member already holds into a new list with `?.ToList()`. I keep the null-to-new-list fallback, append items as before, and store the result back with `ToArray()` after the do/while ends. I could rewrite every loop to index the array directly. However, the same pattern repeats across many generated-style files, and a mechanical conversion keeps them consistent and easy to compare. Each file also needs `using System.Linq`.

The read path needs care in one respect. A field can come back in a later, non-adjacent run, and the comment already says this. Because I copy the current array before appending, a second run extends the items from the first run and does not replace them. That matches the old in-place behaviour. The `list != null` guard before the write-back always passes at that point, since the local was replaced with a new list when it was null. It does no harm. A member whose field never appears in the stream is never touched, so an absent collection stays null. On writing, a null member still writes nothing, and an empty array also writes nothing. The reader cannot tell those two apart, as the comment in another file notes.

The same conversion has to reach every affected member in the sibling serializers. That includes `rewards` and `showActions` on `QuestTemplateTO`, and `stageSuccessfulRewards`, `perks`, `extensions` and `requiredStages` on the contest types, along with `abGroups`. Some of those readers, such as `perks` and `requiredStages`, also need the `ToArray()` write-back after their loops. I still need to check each one, including the branch that handles packed enums. Otherwise the values read would be dropped without any error.

Tests should round-trip `TitanMasteryPathTO` with several stars and extensions, and `TitanStarTemplateTO` with several rewards. They should compare the output bytes against data written before the type change. One test should build a stream where field 2 or field 100 appears in two separate runs and check that all items end up in order in one array. Another should confirm that an object with null collections reads back with null collections. A last case should cover unpacked versus packed `requiredStages`.